Under a German-style locale the radio gets a decimal comma in the SS04/SS14 level commands ("+03,5" instead of "+03.5"), so the levels misbehave. The history delay is also mixed up between seconds and milliseconds. Radio commands must behave the same in every culture, and the history delay must be in consistent units.

Right now the history-delay setter stores `timeout` in `HistoryDelay` and puts the same raw number into the `Interval` of both `_historyTimerMain` and `_historyTimerSub`. The history window's view model shows `HistoryDelay * 1000`, so the two places disagree about units. I am making `HistoryDelay` hold seconds, with the view model showing it unchanged. The timers take milliseconds, so I multiply by 1000 where I set each `Interval`. Doing the conversion at that one point keeps the stored value and the display in the same unit. I still need to check the other callers of `HistoryDelay` for the same assumption.

`SetSsLevel` and `SetSsLevelSub` format with "{0:+00.0;-00.0}" using the current culture. In de-DE that gives a comma, and the radio expects a point. The parser in another file is also being made to read these levels with the invariant culture, so formatting with `CultureInfo.InvariantCulture` at each call makes the two sides match. I am not forcing the whole process to the invariant culture, because that would also change how the UI formats numbers.

A test should set the culture to de-DE and check that 3.5 becomes "SS04+03.5;" and -2.3 becomes "SS14-02.3;". It should also check that a delay in seconds gives the timers an interval of that many seconds times 1000.